The axes mapping form in the digitize plugin has one group box per model axis, but the Model Y group is still named groupBox1 while its siblings are groupX and groupZ. The class comment has to point out that "groupBox1 is the Model Y group" just to make the code readable. In setData, each axis also copies its Params value into a throwaway local before switching on it. Please make the Y group's name match the others so the comment note is no longer needed, and tidy setData. The form's look and behaviour must not change.

The form declares three GroupBox fields, one per model axis, each holding six radio buttons for input axes 1 through 6. Radio buttons in the same container exclude each other, so each group has at most one checked input axis. Two of the fields follow the pattern, groupX and groupZ. The third, which holds radioY1 through radioY6 and has the caption "Model Y", is still called groupBox1, the designer's default. The doc comment covers this by stating that groupBox1 is the Model Y group. That is documentation making up for a bad name, and it stops being true the moment someone renames the field without updating it.

The simple fix is to rename the field to groupY and drop the extra sentence from the comment. The general explanation of one group per axis and mutual exclusion stays. I considered keeping the field name and improving the comment, but a name that matches its siblings is easier to read and makes the note pointless. Since this is designer-managed code, I have to rename every reference in InitializeComponent by hand. That covers the construction, SuspendLayout, the six Controls.Add calls for the Y radios, Location, Size, TabIndex, TabStop, Tag, Text, the form's own Controls.Add, and ResumeLayout and PerformLayout. I should also update the "// groupBox1" section marker the designer writes so it reads "// groupY", which keeps the layout file consistent if the designer regenerates it.

There is one more string to handle: the Name property is set to "groupBox1". I will change it to "groupY" so the control's runtime name matches the field. This is the only rename that could be seen from outside the code. Anything that looks up controls by name, in this project or a resource file, would break. I don't expect any such lookup, but I still need to search the project for "groupBox1" before relying on that. Location (224, 60), Size (66, 192), TabIndex 8, TabStop false, Tag "t" and the "Model Y" caption all stay exactly as they are, so the layout and tab order do not move.

In setData, each block reads Params.xMap, Params.yMap or Params.zMap into a local int named x, y or z and then switches on that local. The locals are used nowhere else, so switching on the property directly is equivalent and cleaner. The cases for 1 to 6 that set radio Checked stay the same. I am not touching the rest of setData, including what happens when a map value is outside 1 to 6 and no case matches. That behaviour is unchanged because the switch arms do not change.

Nothing else in the codebase should be affected. The field is private and the rename only touches this form's class. The Y radio buttons keep their own names, and groupX and groupZ are not involved. After the edits I will search the whole project for groupBox1 once more to make sure nothing still points to the old name, including any partial class or resx entry.

For verification there is no logic to unit-test. The useful checks are that the form builds, opens in the designer without errors, and shows three groups in the same positions. I will also check that loading a mapping where Params.yMap is, for example, 3 checks radioY3 and nothing else in the Model Y group. Likewise for X and Z, to confirm the simplified switches still pick the right button.